The local in gui_level's LoadGUIStyle is named gUIStyle. It is an awkward, hard-to-read name, and the same helper in gui_mainmenu uses it too. The variable should get a plain, descriptive name so the style-loading code reads cleanly and matches across both menu scripts, with no change in behaviour.

LoadGUIStyle in gui_level creates a new GUIStyle. If normal_path is non-null and non-empty, it sets normal.background to an instantiated copy of the texture loaded from Resources. It does the same for hover.background when hover_path is usable. Then it returns the style. The only issue is the local's name, gUIStyle, which is an odd camel-casing of the type name whose origin is unclear and which says nothing about its role. I'll call it style. That is short and accurate inside a helper whose only job is to build and return one style, and it needs no extra wording.

This is a pure rename inside one method, so the null and empty checks, the casts and the return value all stay as they are. The matching helper in gui_mainmenu should get the same rename so the two read alike. Its flag-loading loop also uses a gUIStyle local, which is better named flagStyle there. No test needs to pin new behaviour; building and seeing the menus render unchanged is enough.